In the level info box, the code that fills in the target icon and description holds the split target string in a local called `temp`. That name says nothing about what it holds, so the parsing is hard to follow. It should get a clear name, and the box must keep showing the same icon and text.

The code splits `TargetStr` on ':' into a local named `temp`. Element 0 goes to `TargetIcon.SetSprite`. Element 1 is split on '|' into `desc`, and `TargetCount[2]` is placed between the two pieces to build `Desc.text`. The comment above it describes the "icon:before|after" form. Even so, `temp` hides the fact that index 0 is the icon name and index 1 is the description template. I'll rename it to `targetParts` so each index reads plainly against that comment.

This is a rename only. The split characters, indices and string building stay the same, so the output should not change. I'm not adding checks for a missing ':' or '|', or for fewer than three counts. That would change behaviour and belongs in its own change. Any test should check that a string like "icon:Get |m" with counts {10,20,30} still gives sprite "icon" and text "Get 30m".